The Layer and Map code is cluttered with redundant casts: explicit (float) casts on int values multiplied into vectors, and casts on the result of generic Instantiate calls. They add noise and make the position math harder to read. Remove them, keeping all positions, layer heights and instantiated objects exactly as they are today.

In Layer, the tile placement code casts tileX and tileZ to float before multiplying them by options.tileSize_x and tileSize_z. InstantiateAndAddPrefab applies "as T" to Instantiate(prefab), and the tile replacement code casts with (Tile)Instantiate(newTile). The int-by-vector casts are not needed: C# implicitly converts int to float when it multiplies by a Vector3. Instantiate is generic, so it already returns the type of its argument, T or Tile, and the casts are no-ops. Removing them changes neither semantics nor overload resolution.

Map has the same pattern in GetActivePlane, AddLayer, InsertLayer and RefreshLayerIndexes, where (float)layer.index is multiplied by Vector3.up before options.tileSize.y. I'm cleaning those in the same pass so the stacking code stays consistent. The product is evaluated left to right as vector times int, then times float, which is equivalent. A check should confirm tile world positions, layer local Y offsets and the active plane are unchanged for a few indices. It should also confirm that replaced tiles and added prefabs keep their concrete types.